When an asset bundle download fails in the ship map loader (a network error, a missing file, a bad response), the code still asks the download handler for the bundle's contents. On some failures that call throws or logs an error, when it should simply yield no bundle. A failed download should just leave the bundle empty, so that the existing null handling downstream skips the load cleanly. This matters because a single broken download can currently break the whole loading coroutine. The same fix is wanted for the friend ship map, PVP, away mission and localization loaders.

Today each loader in this class builds a request with UnityWebRequestAssetBundle.GetAssetBundle and yields on SendWebRequest. It then calls DownloadHandlerAssetBundle.GetContent on the request without looking at how the request ended. The result goes straight to mainDriver._downloadManager.UpdateBundleDict, and then the request is disposed and cleared. The same pattern appears in five places: the common gameplay bundle, the game common bundle, the ship common bundle, and the ship bundle in two separate paths.

The problem is the assumption that GetContent quietly returns null when the request failed. A comment in the friend ship loader states exactly that assumption. In practice, calling GetContent on a request that ended in error can throw or log instead of giving null. When it throws, the coroutine aborts before Dispose runs and before the bundle dictionary is updated, so a single broken download can stop the whole load.

My fix is to read the request's error string first. I call GetContent only when error is null or empty, and otherwise assign null. I prefer this over wrapping GetContent in a try/catch, because it never calls into the handler on a failed request at all. That is what callers already expect: a null bundle when the download fails. I considered checking result or isNetworkError instead, but error covers both network and HTTP failures and does not depend on which Unity version is in use. I am keeping it as an inline conditional at each call site, without a helper, so every site keeps its current shape and ordering. The null still reaches UpdateBundleDict exactly as it did before, and Dispose now always runs.

Edge cases: a request that succeeds but carries unusable data still reaches GetContent, which is fine, because then the handler reports it. Passing null to UpdateBundleDict was already possible in principle, but I still need to confirm that it tolerates null and does not cache a bad entry. I should also check that the code after each load already null-checks the bundle before loading assets from it. The same guard has to go into the other asset bundle loaders that use this pattern (friend ship map, PVP, away mission, localization) so that they all behave the same. I should search the project for any remaining bare GetContent calls.

A test should make a request fail, for example with a nonexistent path. It should then check that the coroutine finishes without an exception, that the bundle variable is null, that UpdateBundleDict receives null, and that the request is disposed. A second case should confirm that a valid bundle still loads and is passed along unchanged.